The hierarchy-node change-notification event is being renamed across the data model, to DataChangedEvent on IHierarchyNode. This result-item class still declares and listens for the old name, so it no longer fits the interface. Its events must keep reaching listeners with the original sender.

Right now the class declares a public DataChanged event that implements IHierarchyNode.DataChanged. DataChangedProxy handles DataChanged on _AttIndex, _Name, _Multiplier and _Result, and re-raises it with the original sender and args, so listeners see the changed field rather than this item. Once the interface member becomes DataChangedEvent, the Implements clause no longer resolves. The Handles clauses also probably break, because the field types are likely renamed at the same time.

VB would let me keep the local name DataChanged and only point Implements at the new member. But the Handles clauses name the event as the field types declare it. Mixing names across classes would also confuse anyone subscribing by name. So I am renaming the declaration, the four Handles entries and the RaiseEvent to DataChangedEvent, and the pass-through of the sender stays as it is. The same rename is needed in every other implementer, such as ResultItem2, QueueResults, QueueResultItem, the Bend classes and the graph class. Any AddHandler call written against the old name still needs a look. A test should change _Name and check that the item raises DataChangedEvent with the field as sender.